The direction-finder link, the mail exchange and the flight-plan field parsers have no end-to-end checks. Each one breaks silently against real input: a socket from the device, a round trip through an SMTP/POP3 server, or the many forms a field can take in a telegram. There is also a fault in the direction-finder receive loop. When the device closes the connection, the loop still treats that as an arriving byte and reports the equipment as active, so the session is never rebuilt. That loop should end the session instead, and all of these paths should be covered by tests.

The receive loop in the direction-finder code calls `_listenSocket.Receive(buffer)` and ignores the return value. It then raises `EquipmentState.Active` and sets `isReceived`. On a TCP socket, a return of 0 means the peer has closed the link. The loop currently reads that as a received byte, so it keeps reporting an active device, and probably spins, instead of leaving so the session can be rebuilt. I am changing it to break out when `Receive` returns 0, and noting in a comment that the session then ends and is rebuilt. How the surrounding code restarts the connection still needs a look, but breaking here is the least intrusive way to hand control back to it.

To exercise that path for real, I am writing a test that plays the device. I start a `TcpListener` on loopback with port 0, point `Utils.Settings.PelengatorAddress` and `PelengatorPort` at it, turn on `RunSettings.Settings.UsePeleng` and call `PelengManager.PelengManagerInit()`. I accept its connection and send packets built with `Protocol.PelengRawBuilder.BuildRaw`, so the bytes match the real encoding rather than a hand-made one. The first packet has arpState set and azimuth 123.4. It must raise `PelengAdded`, set `Pelengator.Current.Azimuth` to 123.4 and `Code` to 7, and within about 20 polls of 100 ms bring `PelengState` to `Relevant`. The second packet has arpState cleared and azimuth 200.0. It still raises `PelengAdded`, but the azimuth must stay at 123.4. That second packet pins down that a faulty reading never overwrites the current bearing.

Cleanup matters because this state is global. In a `finally` block I set `StopConnecting` and `StopWatch` on the manager, null out `PelengManager.Manager`, close the socket, stop the listener, turn `UsePeleng` back off and restore the saved address and port. Closing the socket is exactly the zero-byte case the loop fix addresses.

For mail, I use the local Postfix/Dovecot described in the ActiveUp stub's setup script rather than mocking the protocol classes. That way the test checks real SMTP and POP3 behaviour. `PopSettings` and `SmtpSettings` point at ports 110 and 25 for user zmail. The test sends a message with a unique Cyrillic subject and a text attachment through `SendNewMailsAsync`. It waits on `StatusChanged` until `Status` reads "Завершено" and expects the message in `SentMails`. Delivery into the mailbox is not instant, so it retries `LoadMailAsync` up to 20 times with 500 ms pauses until the subject appears in `IncomingMails`. It then checks the sender, the body and the attachment contents saved under the Attachments local-data folder in a subfolder named by `MessageId`. The handler is unsubscribed and the temp file deleted afterwards.

The field parsers get theories that go through `Field.Create<T>`, the same entry point the real callers use. A small helper collects diagnostics via `FillDiagnostics`. I want each theory to end with its error rows, which fix the edge cases:
- `TimeField` with minutes over 59 yields an IncorrectTime error and reads the minutes as 0.
- `CoordinateField` with a missing hemisphere letter returns null.
- A comma in a coordinate means tenths of a minute.
- `SpeedAndAltitudeField` converts knots (Н0450 to 833.4) and Mach hundredths times 11.3 (М078 to 881.4), has no level when none is given, and warns on a three-digit K speed.
- `MailingListField` returns null for a seven-letter address or a missing priority rank.
- `Field15Field` skips DCT and tokens of no known kind when listing point names, and does not count coordinates as named points.

These expectations are mostly drawn from the field comments and conversion rules. If a row fails, I will first check whether the rule I have assumed is really the intended one before changing the parser.